Several quote and project operations touch the wrong data. Deleting a project goes ahead even when that project has a quote with a contract date and a positive contract amount, and whether it should be allowed never actually depends on the project being deleted. Re-importing or overwriting one quote's price data wipes the house types of every other quote in the same project. Copying house types into a quote stores the quote ID in the project field and leaves the quote field unset. Copying from a source project with an empty ID can pull in unrelated rows. Each operation should affect only the intended project and quote.

The delete path loads the project with bllInfo.GetModel(_ID), then asks bllPrjQuote.GetModelList for quotes that have a non-empty fQDDate and fQDMoney greater than zero. The filter never mentions fPrjID, so it scans every project. The guard is also backwards. It only checks listPQ!=null, and a list call probably returns an empty list rather than null, so the soft-delete of tblPrjItemWork and the rest always runs. What I want is the opposite: delete only when this project has no such quote. So I'll add fPrjID='_ID' to the filter and proceed only when the list is null or has a Count below 1. Treating null the same as empty seems right, since null here would mean nothing came back.

Several overwrite routines collect soft-delete statements before re-inserting a quote's data. For tblPrjPriceList and tblPrjItem the statements already filter on both fPrjID and fPrjQuoteID. The tblPrjHouse statement filters only on fPrjID, so it marks the house rows of every quote in the project with fSyncRecordStatus=-1. That is how one quote's overwrite destroys its siblings' house types. The fix is to add the fPrjQuoteID condition in each of the three places this statement appears, matching its neighbours. Because the update SQL itself relies on an fPrjQuoteID column in tblPrjHouse, I'm fairly confident the column exists, but I still need to confirm that existing house rows actually have it populated. If older rows were written without it, they would no longer be cleaned up by the overwrite.

That concern ties into the copy loop over listPrjHouse. It assigns mHouse.fPrjID=_ToMod.fPrjQuoteID, which puts a quote ID into the project column, and it never sets fPrjQuoteID on the copy. Rows written that way would never match the newly scoped delete. I'll set fPrjID from _ToMod.fPrjID and fPrjQuoteID from _ToMod.fPrjQuoteID. Without this, the scoping change alone would leave the copied houses orphaned.

In the copy-from-old-project routine, the price list and house queries are built as fPrjID='oldPrjID'. When oldPrjID is empty, that becomes fPrjID='', which can match stray rows with a blank project ID, and the loop would then clone them under fromMod.fPrjID. I'll add oldPrjID.Length>0 to both if conditions so an empty source copies nothing. I could instead return early before running the queries, but the surrounding block probably does other work I don't want to skip, so a condition local to each copy is the smaller change. Length would throw on null, so I need to check how oldPrjID is assigned. It is probably initialised to an empty string, but I'll verify that before relying on it.

I'm deliberately not restructuring the string-built SQL or the per-row Add calls. Those are outside this fix, and changing them would widen the risk. The tblPrjPriceList and tblPrjItem statements already carry both keys, so they need no change.

Tests should cover the following. Deleting a project with a signed quote (date set, money above zero) is refused. Deleting a project whose only signed quote belongs to a different project succeeds. Deleting a project with no quotes succeeds. Overwriting quote A leaves quote B's tblPrjHouse rows at their original sync status. Copied houses carry the target fPrjID and fPrjQuoteID. A copy with an empty oldPrjID adds no price list or house rows.